The data-layer tests build access keys and exports in ways the application never uses, and they leave some address checks uncovered. Access keys get their panel and keyboard key before being registered, not the way the access-keys grids bind them. Panel config is built without saving first, though the export always saves. The copy test never checks that an access key's panel survives. Nothing covers two active devices sharing an address under one parent, or a fire zone and a protection zone sharing a number on one panel. The tests should cover these paths as users hit them.

The shared Build helper now creates an AccessKey, puts the panel and key straight into accessKey.Panels and accessKey.Keys, and only then calls manager.AddAccessKey. The access-keys section does something else. The key already exists in the manager, and its grids pick a panel and a keyboard key through the bound lists. So the helper passes a path users never take. Any logic that runs when the grid adds an item, or that only works once the key is registered, is never exercised. I'll register the key first and then add through the non-generic IList. That is how a grid binding adds. For the keyboard key I'll go through KeyboardElementsList rather than Keys, since that is probably the list the grid is bound to. The cast needs System.Collections.

The export test builds BuilderPanelConfig and BuilderKeyboardConfig from live objects without saving. The real export saves first, so I'll call manager.Save() before building. Then the config reflects what gets persisted, and anything Save normalises is in effect, as it is for users. The copy test checks the access key's action, switch element and zone elements, but not its panel. Now that the panel goes through the bound list, I'll assert with Assert.Same that the copy's single panel is the original panel object. That shows the grid-bound panel is stored and resolved again.

The first new test covers device addresses. I'll add a second IPDDevice with the detector's Address, Parent and ParentPanel, mark it Active, and run Validate on both. Both should get a Critical error under "AddressString", not just the one added later, because either could be the one to move. GetFreeAddress must not offer the taken address, since the grid's address list comes from it. I'll then move the second device to the first address GetFreeAddress gives and validate again. Both errors should drop to ErrorType.None. That checks the flag clears on the other device too, not only on the one that changed. ErrorType needs the DevExpress DXErrorProvider namespace.

The second test covers zone numbers. A panel's XML names a zone by its number only, so fire zones (the ray's logical root) and protection zones (the non-general group's logical root) share one number space. From Build I expect the ray at 1 and the group at 2, and I'll assert that first so a change in the seed data shows up clearly. BuildFreeAddressList on the group root must not offer "1", and on the ray root must not offer "2". Then I'll set the group's Address to 1 by hand, as typing a value would, validate both roots, and expect a Critical "AddressString" error on each.

Edge cases to keep in mind: only an active sibling should block an address, so the second device is created with Active = true on purpose. I'm not adding a test for an inactive sibling here, but the wording of the check should allow for it. Both tests use ForEach on arrays, which probably comes from a project extension. I should confirm it exists before relying on it.

These are test changes only. If any of the new assertions fail, the failure shows where validation or the free-address lists fall short, and that production code needs a look before this goes in.